The generated protocol message classes, such as RevealOfferingCmd and EvolutiveCardBuyXpCmd, and their nested Builder classes, are declared as plain sealed classes. That means nobody can add helper members, extra interfaces or convenience methods in a separate hand-written file. Every such addition has to go into the generated code, and it is lost the next time the code is generated. We want to be able to extend these types from our own files without touching the generated ones.

Right now each message type, for example RevealOfferingCmd, is declared as a public sealed class deriving from GeneratedMessageLite. Its nested Builder is a public sealed class deriving from GeneratedBuilderLite. C# only merges declarations from several files when every part carries the partial modifier, so a companion file cannot add members today. The enclosing protocol class in at least one sibling file is already a static partial class, which suggests the intent was always to allow extension. The nested types simply never got the modifier.

The fix is to add partial to both the message class and its nested Builder, and leave sealed, the base types and the attributes exactly as they are. Subclassing is not an option because the types are sealed, and removing sealed would change the design. Extension methods cannot add fields or interface implementations. Both the outer type and the Builder need the modifier, because code may want to extend either one. The same edit has to go to every generated message in the other protocol files, such as SteamUserIdCmd, ResignCmd and DateAndTime. The generator template probably needs the change too so that it survives regeneration; that still needs a look. A useful test is a small partial declaration in another file that adds a member to RevealOfferingCmd.Builder and still compiles.